In the battle hurt-tip code, the absorb tip for both the attacker-side and target-side branches is built with locals named tipStr2 and tip2. These names say nothing about what they hold and read like leftovers from copy-paste. They should name the absorb tip they hold, in line with the wider battle UI naming cleanup, without changing behavior.

Right now, when skillEvent.IsAbsorb() is true, two places fetch the "battle_absorb_tip" text from LanguageManager. Each builds a TipController through TipController.Create with tipGeneratorObj and preHurtTip, then sets label style index 4. One place is inside the non-target branch and one is inside the `agent.GetId() == eventInfo.target` branch. Both use tipStr2 and tip2, and the "2" suffix hints at a sibling tip that the reader has to hunt for. I'm renaming these to absorbTipStr and absorbTip so the purpose is clear where they are used. This matches the panelObj, tipGo and screenPos renames going into the other battle UI files.

I could pull the repeated three lines into a helper, but that widens a rename-only pass into a structural change. So I keep it to local names. The two blocks sit in separate scopes, so reusing the same new names in both compiles fine. I still need to confirm that no other local in those enclosing scopes is already called absorbTip or absorbTipStr. There are no other edge cases. Style index, text key and parent arguments stay the same, so a test only needs to check that absorb events still produce a tip with style 4 on both paths.